Opening the expenses form (frmMasraflar) for a trip that has no income or expense lines wipes out the profit already stored on that trip. A trip with no lines should keep the Kar value it has, so merely viewing it must not lose data.

As far as I can tell, when frmMasraflar loads it recalculates the trip totals and writes them back to SEFERLER. The profit probably comes from GelirGider.GetKarBySeferID, which yields 0 when the trip has no lines. The form then cannot tell "no lines" apart from "the lines net to zero", so a stored Kar such as 500 gets overwritten just by showing the form. I would rather not change GetKarBySeferID to return null or some sentinel, since other callers probably rely on it returning a number. Instead, the form's save-back should skip the Kar update when the trip has no lines, and still recompute as before when lines exist.

The existing test already covers a trip with lines: the status label shows "KAR: -5500.00" and Gider is stored as 6500. That has to keep passing. I am adding a second case. It creates a fresh trip with NewTrip, sets Kar to 500 directly, and checks that GetKarBySeferID still returns 0 for it. It then shows frmMasraflar for that trip and checks that Kar is still 500 afterwards.